The MIS examination dashboard page does not compile. Its report-details handler wraps its true/false JSON result in a type named `fr`, which the project cannot resolve. It also cannot resolve `ClinicalInformationBE`. The page should build and keep returning the same success or failure flag to the client.

Today the handler stores the serialized report details in TempData under "MISExaminitionReportDetails" and returns a JsonResult built from `new fr<bool>(true)`. If an exception occurs, it logs it through Serilog and returns `new fr<bool>(false)`. The name `fr` is unclear and does not resolve. The project's wrapper for a typed JSON result is probably `ApiResult<T>`, and it takes the value in its constructor, so I will use `ApiResult<bool>` in both branches. I still need to check that its serialized shape matches what the page script reads.

The page also refers to `ClinicalInformationBE`, which lives under LordeFen.Core.Business. I prefer a using alias for that namespace over fully qualifying every use, because it keeps the existing references unchanged. The sibling export report-criteria page fully qualifies that namespace instead. A test should post to this handler and check that it returns JSON carrying true on success and false when an exception is thrown.